Several test and scene files each define their own one-line helper that makes a GameObject and attaches a component: `UI<T>()` in the capture-data tests, `Ui<T>(name)` in the icon-editor tests, `Add<T>(name)` in the icon and misc scenes, `NewUI<T>(name)` in the capture-data scenes. Some scene files also carry their own wait loops. The copies differ only in name and signature, so every new test or scene grows another one. I want one shared way to do this for tests and one for scenes. No test's behaviour or object names should change.

In the capture-data test class, a private static `UI<T>()` builds a new GameObject named after `typeof(T).Name` and adds a `T` to it. The `DataAnalyzer` setup uses it for the download, analyze and analyze-and-record buttons, the status `Text`, the interstitial's two buttons and the visualizer's per-channel `RawImage` and `Button`. The `ChoosyCornerController` setup uses it for the display images, the four corner images and their zoom displays, the block colour display, the block prefab and four buttons. It is the same one-liner that `IconEditorTests` has as `Ui<T>(name)`, except that it takes no name.

The problem is duplication, not a bug. Every fixture file has grown its own copy, each with a slightly different name and signature. That makes the setups harder to read side by side and invites yet another copy. Both this class and `IconEditorTests` derive from `EngineTest`, so the natural home for one shared helper is that base class. I'll add an `Add<T>(string name)` there, or use it if it already exists (that still needs a look). Both test classes then call it unqualified. The scene code is static and has no such base class, so it gets a shared `Scene.Add`, and the scene waits go to `Scene.Wait`.

I choose the named form over keeping a nameless `UI<T>()` overload because the icon tests and the scenes already pass meaningful names. A single signature is the point. In this class I pass exactly what `typeof(T).Name` produced before: "Button", "Text", "RawImage", "Image". Every GameObject then keeps its current name, and anything that finds objects by name, or prints them, behaves as it does now. I could give the objects more descriptive names the way the scene builder does ("DownloadAll", "Channel" + i), but that changes observable names inside a refactor, so I leave it. With `UI<T>` gone, the local helper block shrinks to `Field<T>`, which stays as it is.

A few details need care. The corner and block-display setups read `.rectTransform` straight off the returned `RawImage` or `Image`, so the shared helper must return the component itself, typed as `T`, and not the GameObject. The remaining calls, such as `AddComponent<BoardCorner>` and `sizeDelta`, need nothing more than that. If the base helper turns out to be an instance method, every caller must be non-static. The setup code here runs inside test methods, but I should confirm that no static helper in this class calls it.

Other files change alongside. In `IconEditorTests`, `Ui<T>` goes and its calls become `Add<T>` with the same names. In `IconScene` and `MiscScenes`, the local `Add<T>` goes and the calls become `Scene.Add`. In `CaptureDataScenes`, `NewUI` becomes `Scene.Add`, and the bare `Wait` calls become `Scene.Wait`, with the same predicates and the 120 argument kept on the analysis wait. Its `System.Threading` import then looks unused, probably because the old local wait slept on a thread, so I'll drop it and let the compiler confirm. Other scene files may hold similar copies that want the same treatment.

No new test is needed. The existing analyzer and corner-labeller tests are the check. They should still reach `analyzer.URLs != null`, and the labeller's overlay-quiet loop should still finish with the same object graph. The scene commands' printed output, which shows status text and object state, should come out unchanged, which confirms the names and the wait behaviour were kept.